When a cell's scene is replaced with a new slice, the window width and level the user set for that cell are lost, because the new scene carries its own values. The cell should keep its current windowing across the slice change, so the display stays consistent.

Today ReplaceFusionScene only checks that pIndex is within both pCount and SceneCollection.Count, then drops pScene into that slot. Whatever WindowWidth and WindowLevel the incoming scene was built with become the cell's window. Any adjustment made on the old scene is simply discarded. The fix is to copy WindowWidth and WindowLevel from the scene at SceneCollection[pIndex] onto pScene before assigning it. Doing it here, and not at every caller, keeps the rule in one place. When the index check fails, nothing happens, as before.

This only works if the scene's stored values really match what is on screen. So the places that window a cell, such as the slider path and the PET windowing calculation, also have to write WindowWidth and WindowLevel back to cell.ActiveScene. Rebuilt viewers should then read those values back. A test should replace a scene whose window differs from the new one's and check that the old values survive.